The V9 plugin test only checks that the plugin reports the ru-RU culture name. That does not show that Russian formatting actually applies inside the plugin. The plugin should log a number and a date formatted in its culture, and the test should check those strings.

Today PluginRunsInTheTerminalCulture asserts that runs.StoppedByFront.Log contains "V9Plugin started, culture=ru-RU.". That proves the culture name was set, but not that formatting-sensitive calls inside the plugin honour it. A culture can be named correctly while the current culture used for formatting is still something else. So I want the plugin's startup message to carry a formatted number and a short date. The plugin's logging code in the other project probably needs to append them.

I won't hard-code the expected Russian strings, because the group separator is a non-breaking space and its exact form can vary between ICU and NLS. Instead the test builds a CultureInfo for "ru-RU" and formats 1234.5 with "N1" and 1 March 2024 with "d" in that culture. The plugin must use exactly the same value, format and date so the strings match. The StoppedByPlugin assertion for en-US stays as it is.